The Schedule F contribution code reads its amounts and caps from constants with opaque numbered names like qcAmount52 through qcAmount56. Nothing in those names says which line each one feeds or whether it is a fixed amount or a ceiling. That makes the calculation hard to review and easy to break when yearly figures are updated. I want these values named after the Schedule F lines they belong to, with the comments updated to match. Every computed result must stay exactly as it is now. The same cleanup is going on for the other schedules.

In this file, the Schedule F calculation sets Line77A, Line77B and Line81B from qcAmount52, qcAmount53 and qcAmount55, and sets Line81A to 0.0. It compares Line70 against qcAmount50 and qcAmount51 to decide between no contribution, the A column and the B column. The B column takes 1% of Line78B as Line80B, adds Line81B, and caps Line82B at qcAmount56. The A column takes 1% of Line78A as Line80A and caps it at qcAmount54. It then caps Line82A, which is Line80A plus Line81A, at qcAmount54 again. Separately, when the table copy is prepared for filing, the rows with Line09 equal to '77A' or '80A' are dropped if Line80A is greater than qcAmount54.

The problem is only legibility. A reader has to trace each numbered constant back to its line to know what it means. qcAmount54 is worst, because it plays three roles: it caps Line80A, it caps Line82A, and it is the threshold that removes rows from filing. A name has to cover both caps and still make sense in that filtering condition.

I will rename each value after the line it sets or bounds. There are three fixed amounts for Line77A, Line77B and Line81B, a maximum for Line82B, and one shared maximum for Line80A and Line82A. I considered splitting qcAmount54 into two constants, one per line. I won't, because today both caps and the filter read the same value, and two names could drift apart when the figures change. I also won't inline the numbers. Keeping them as named fields leaves the yearly update in one place. The comments that spell out the branch logic also use these names, so they must follow the rename, or they will describe constants that no longer exist.

qcAmount50 and qcAmount51 stay as they are for now. They are income thresholds that pick a branch, not amounts or caps that feed a line. The comments that mention them keep referring to those names, which stays accurate. The DblGreater comparisons, the 0.01 multipliers and the order of the caps stay untouched. Capping before and after adding Line81A in the A branch must survive exactly, even though Line81A is set to zero just before.

The declarations of these constants live somewhere else and probably need renaming in the same step. Otherwise the build breaks, or a stale numbered name hangs around. The same pattern is being applied to Schedules A, B, R and S, so I need to search the whole project for every remaining reader of qcAmount52 through qcAmount56. I also need to check that no other code reads one of them under a different meaning, which would make a line-specific name misleading there.

Since behaviour must not move, the test should pin down outputs rather than names. I would use three returns: one with Line70 not above qcAmount50, one between qcAmount50 and qcAmount51, and one above qcAmount51. For each, the resulting Line77A, Line77B, Line81B, Line80A, Line82A, Line82B and rowTP_D.Line446 should match the current results. I would add one case where 1% of Line78A exceeds the shared maximum, to confirm the cap applies. A filing-table check should confirm that the 77A and 80A rows are kept or dropped in the same situations as today.